The vending department button (DepartamentoVendingVer34) does not compile. Everywhere it refers to its display interface, the class declaration, the EstablecerPropiedades parameter and each Implements clause, it uses the intIDepartamentoTPV qualifier, and that qualifier does not resolve in this project. This stops the whole project from building, so none of the TPV screens that use this button can run. The button should bind to the same IDepartamentoTPVVisualizacion contract as before, with its properties, colours and setup behaving exactly as they do now.

The class declares `Implements intIDepartamentoTPV.IDepartamentoTPVVisualizacion`. Every member that fulfils the contract repeats the same full name in its Implements clause: EstablecerPropiedades, Descripcion, ColorLetraOLE, ColorFondoOLE, drDatos, ColorBordeOLE, TamanyoBorde, Imagen and SoyBoton. EstablecerPropiedades also takes its argument typed that way. It suspends layout, copies ColorFondoOLE and the other values from the incoming iDep into the fields, and then resumes layout. The only thing wrong is the name. The behaviour is fine.

The compiler cannot resolve `intIDepartamentoTPV` as a namespace or container. The interface is probably reachable under its simple name, either because it sits in the project's root namespace or through a project-level import, while the intIDepartamentoTPV qualifier belongs to a separate assembly or namespace that this project doesn't reference. Before I edit anything I still need to confirm where IDepartamentoTPVVisualizacion actually lives. If a copy existed both in an imported namespace such as CapaRecursos and somewhere else, the bare name would be ambiguous, and I would have to qualify it with whatever namespace is correct.

One alternative is to add a reference or an Imports alias so that `intIDepartamentoTPV` resolves again. That brings back a dependency just to keep a prefix, and if another project also defines the interface under that name, the compiler could end up with two distinct interface types that happen to share a member list. Callers that cast to one would fail against the other. Using the simple name ties the button to the single interface the rest of this project already uses, and the edit stays small: the identifiers change and nothing in any member body does.

Consistency is the edge case that matters here. In VB the Implements clause on each member has to name the same interface type the class implements. If I miss one member, the class reports an unimplemented member and the build fails, so every occurrence goes. That covers the parameter type of EstablecerPropiedades too. Otherwise it would accept a different type from the one it implements against, and the signatures would no longer match. drDatos and SoyBoton are auto-properties, and they need the same treatment. MantenerSeleccion is not part of the interface, so it stays as it is. The attributes, such as Category("Mireto"), Description and Bindable, stay untouched, because the designer's property grid depends on them.

Other department button classes probably carry the same qualified name, and so does any code that casts to or passes around IDepartamentoTPVVisualizacion. I should search the project for `intIDepartamentoTPV` and make them all agree, or the build will just stop at the next file. The project also has the typed DataSets that callers use, DsMultiempresa, DsTipoCodigoBarras and DsMonitorDeEntrega.

The first test is a successful build. Past that, a small test should check that a DepartamentoVendingVer34 instance can be assigned to an IDepartamentoTPVVisualizacion variable. It should then call EstablecerPropiedades from another implementation of the interface and check that Descripcion, ColorFondoOLE, ColorLetraOLE, ColorBordeOLE, TamanyoBorde, Imagen, drDatos and SoyBoton come across unchanged. The OLE colour properties convert through ColorTranslator, so the test should set a known colour as an OLE integer and read the same integer back. That confirms the rename left the round trip intact.